The CFDI screens no longer build against the current fiscal core: the receptor diagnostic still refers to its old classification names and to namespaces that are gone or unused. It needs to compile again, with the same warning-versus-error icon behaviour for the user.

When a receptor problem is found, this form shows a message box built from ReceptorFactura.Redactar and diag.Titulo. It picks MessageBoxIcon.Warning when diag.Naturaleza is ReceptorFactura.Naturaleza.Propio and Error otherwise. The receptor classification in IxriZo.Core.Fiscal probably now calls the correctable-data case DatoCorregible. Other files in the same sweep rename enum members the same way, for example NivelCsd.Correcto to Ok and Campo.Email to Correo. So the Propio reference no longer resolves. I'm matching that by meaning rather than by name: the category the user can fix on this screen keeps the warning icon, and every other category still gets the error icon. The diag.SeCorrigeAqui branch after it stays as it is.

The usings for IxriZo.CFDI.Models and IxriZo.CFDI.Models.Enums look unneeded here, since the fiscal types come from IxriZo.Core.Fiscal. I'm dropping them instead of keeping aliases, the same cleanup as in the sibling files. A test should pin down that a correctable-data diagnostic shows a Warning icon and any other kind shows Error.